Deleting a universal form does not remove its plugin directories under /Plus/. The delete handler builds the folder name with the misspelling "VelbeVio_From_" plus the id, which probably does not match the folders created for forms. The leftover directories should be removed along with the form.

When FormName is not empty, the delete handler tries to remove two front-end directories. One sits under the management directory's /Plus/ and the other under the site's real /Plus/ directory. Both paths are built from "VelbeVio_From_" + id. The namespace is VelbeVio.Admin.Sys.UniversalFrom, so the "From" spelling is clearly a recurring slip. Still, the folders are probably created elsewhere with the "VelbeVio_Form_" prefix. I'll check where the form's files are generated before relying on that. If the names differ, Dir.DelDir is pointed at a path that does not exist, and the real folders stay behind.

The fix is to correct the prefix to "VelbeVio_Form_" in both Dir.Combine calls so they match the created folders. I won't rename the namespace or hunt for other "From" spellings. Those are identifiers, not paths on disk. Renaming the namespace would touch other files for no functional gain. I also need to confirm that no existing installation created folders with the misspelled prefix. If any did, those would now be skipped. A test should create a form, delete it, and assert that neither /Plus/ directory remains.